Several visual helpers misbehave. At game start the camera visibly zooms in from nothing instead of keeping its configured size. Zoom speed follows the rotate smoothing value rather than the zoom's own. A background colour helper on a plain sprite, without the player's trail, probably never settles on its final colour. Two-dimensional rotation reads wrong for children of rotated parents. All of these should behave correctly.

In CameraFollow, Awake stores Camera.main.orthographicSize as the target but never seeds currCameraSize. That field starts at its default, so the first Update sees a mismatch and SmoothDamps the camera from that value up to the target. Seeding currCameraSize with the starting size fixes this, and it is better than skipping the first frame. The zoom branch also divides by smoothRotate. A comment even admits that SetRotate's smooth value sets the zoom speed. I'll switch it to smoothZoom so SetZoom fully controls its own speed. The test should check that Camera.main.orthographicSize is still 5 right after a new game starts.

BGColorHelper probably assumes the player's trail or other scene wiring. I want it to work on a bare GameObject with only a SpriteRenderer: two colours, an animateTime of 0.5, and after 1.2 seconds the sprite should show the last colour exactly. I still need to look at why it fails there now. For the rotation extension, GetRotation2D and SetRotation2D with Space.Self must compose with the parent. A child set to 30 locally under a parent at 90 should read 120 in world space and 30 locally. Rounding in that check absorbs float noise. The autoplay run test also gains a touch after completion and checks the resulting state, so end-of-game input handling probably needs a look too.